When `AppendParametersToQueryString` is called on a URI that has a fragment, such as `http://x/page?a=1#section`, the new parameters end up after the `#`. They then become part of the fragment instead of the query. The new parameters should go into the query, and the fragment should stay at the end of the resulting URI.

Right now the method starts from `uri.AbsoluteUri`, which includes the fragment. It strips a bare trailing '?' and then concatenates `q`, the escaped key=value pairs joined with '?' or '&'. When there is a fragment, the string ends with "#frag", so the pairs land inside the fragment and the server never sees them. The fix is to build from `uri.GetLeftPart(UriPartial.Query)`, which covers scheme through query but leaves out the fragment, and then re-append `uri.Fragment` after `q`. I prefer this to searching for '#' by hand, because the Uri class already parses the parts correctly.

`uri.Fragment` is empty when there is no fragment, so those URIs come out as before. The trailing-'?' trimming applies to the left part the same way. The doc comment needs to mention that a fragment stays last. Tests should cover a fragment with no query, a fragment with an existing query, a bare '?' followed by a fragment, and a URI without a fragment, which should come out unchanged.